The stacking puzzle and its button pass bare integers (11 and 17) as sound channel numbers when loading and playing effects such as collision thuds, button clicks and the "all stacked" fanfare. Nobody can tell which audio channel these numbers mean, and if the sound system's channel layout ever shifts, these calls will quietly play on the wrong channel. The calls should name their channels through the sound system's own channel definitions, so the intent is readable and stays correct. What players hear should not change.

Right now StackingPuzzle calls ExternalInterface.LoadSound and PlaySound with hard-coded channel numbers. Collision sounds use 11 in all three magnitude branches: 225 and above, 25 and above, and 1 and above. The completion sound "StackAllStacked_SFX" uses 17. StackingButton also uses 11 for its click. These numbers probably match entries in the engine's channel enumeration, LORMETRO.CSound.Channels. I believe 11 is SS_SPEC_EFFECT_CHAN0 and 17 is SS_SPEC_EFFECT_CHAN6, but I need to confirm the enum values before swapping them in. If they don't match, this stops being a clean refactor and turns into a behaviour change.

I plan to cast the enum members to int at each call site. ExternalInterface probably takes plain ints, so changing its signature to accept the enum would reach into every other caller. A local const in each class would still copy the number instead of tying it to the sound system's own definition. The cast is a little noisy, but it keeps the change small. Load and play must name the same member in every pair, or a sound loads on one channel and plays silently from another. The win sound also has to stay on a separate channel from collisions, so a last thud doesn't cut off the fanfare. That happens automatically as long as CHAN6 and CHAN0 stay distinct.

Volumes (100, 75, 50, 85), the magnitude thresholds and the low-sound random pick all stay as they are. StackingButton needs the same swap, and I should search the project for other literal channel numbers passed to these calls. A useful test would confirm that the enum values still equal 11 and 17, and that each sound path passes the same channel to LoadSound and PlaySound.